Loading a game saved before a room existed breaks room setup. The saved data has no entry for the new room, so that room gets no model and the code that follows fails. A missing room should start fresh while the other rooms still load from the save.

For each room the controller picks its data from one of two places. If the PlayerPrefs flag "FirstLoadFlatBuffers" is 0, it calls saveGame.Load<RoomData>(roomID, "RoomData"). Otherwise it looks the room up with roomDetails.Find by ID. Either result is assigned straight to viewmodel.model. When the save has no record for a roomID, Find returns null, and Load probably does too. In the first branch the very next statement writes AbilityName on a null model and throws. In the else branch the null probably fails later. I keep the model the viewmodel already has whenever nothing was found, using a null-coalesce in both branches. That default is probably a fresh, new-room model, though I still need to confirm what the viewmodel holds before this assignment.

A test should build a save, remove the last room's entry from the flatbuffers collection, and start the game again. The earlier rooms must keep their saved state, such as Rooms[0] still unlocked, and the missing room must start new without throwing.